A room block cannot have an empty side. When its debug sides are drawn, a side marked Empty has no prefab to draw, so spawning it fails, and every side has to be a door or a wall. Layouts need open sides, and the test helpers that build blocks from a side string should accept an empty marker as well as door and wall. Drawing a block with one or more empty sides should work: those sides show nothing, and door and wall sides draw as before.

The drawing code spawns a marker for each of the four sides, Up, Down, Right and Left. It passes the side's state to draw_debug_inst and hands the result straight to Instantiate under the block's transform. It then moves the marker by half of cellSize toward that side and sets the scale to 0.3. A comment there already notes that an Empty side has a null prefab, which makes Instantiate fail. So the method silently requires that no side is ever Empty. That becomes a real limit once blocks with open sides are wanted.

The simplest correct fix is to skip a side when its state is CellState.Empty, with a guard around each of the four spawn blocks. I could instead give draw_debug_inst a placeholder prefab for Empty. But an empty side should really draw nothing, and a dummy object would just clutter the hierarchy. I could also check the returned prefab for null, but that would hide a missing door or wall prefab, which should stay loud. Checking the state itself says exactly what is meant. Door and wall sides keep their current offsets and scale.

Outside this method, the test rig's SetSides currently turns every character that is not 'D' into Wall. It needs to map 'W' to Wall and anything else, meaning 'E', to Empty, and the MakeBlock doc comment should list 'E'. Other code that reads the sides, such as the constraint checks like DoesSatisfyConstraintsWithNumRots, probably needs a look for how it treats Empty. A test should build a block with one or more 'E' sides and pin down that drawing it does not throw, that no marker appears on those sides, and that the door and wall sides still get their markers.